The document import mode names are confusing. "StateAsIs", "ReregisterAll" and "RegistredMakeDraft" don't say clearly what happens to imported documents, and one of them is misspelled. I want names that describe each outcome, so the import code is easier to read and harder to misuse.

The import handler reads the toolbar check items to set _docImportMode. If BarCheckItemPreserveState is checked, it picks ImportMode.StateAsIs. Otherwise, if BarCheckItemReregisterAll is checked, it picks ReregisterAll. If neither is checked, it falls through to RegistredMakeDraft. These names describe the mechanism only loosely, and "Registred" is misspelled. I'm renaming the enum members to PreserveState, MakeRegistered and MakeDraft so each one names its effect on the document. I'm not adding new modes or changing the order of the checks, so the decision logic stays exactly the same.

The enum declaration itself and every other place that uses the old members need updating too, probably in the import service and any switch over ImportMode. The comment above this block still says RegistredMakeDraft and should mention MakeDraft instead. If the mode is ever persisted or serialized by name, the old strings need a look. A test should check that each checkbox combination maps to the expected mode, with the default being MakeDraft.